When a user logs out and back in while friend avatars are still downloading, the old download keeps running next to the new one. Both share one progress counter, so avatars can end up on the wrong friends or get skipped. A restart should begin the downloads afresh, one at a time. A rebuild that fails should leave the emptied list untouched.

Right now `Stop` calls `mb.StopCoroutine( Update() )`. That builds a brand-new enumerator, so it never matches the coroutine that is actually running, and nothing is stopped. `Start` also launches a fresh `Update()` without touching any earlier one. The old loop is usually parked on `yield return www`. When it wakes, it checks only `status == Status.Canceled`. A restart has already set the status back to `InProgress` and reset `counter` to 0, so the stale loop carries on and advances the same `counter` as the new loop. That is how avatars get misassigned or skipped.

My fix is to keep the running enumerator in a field. `Stop` stops that exact instance, and `Start` stops any previous one before launching its own. I also widen the post-yield guard to `status != Status.InProgress`, so any state other than an active run ends the loop, whatever `ClearQuery` probably leaves behind.

Tests should pin down two things. First, after login, logout and login mid-download, each friend's avatar texture name equals its `user_id`. Second, a rebuild with an expired token mid-download leaves the friends list empty and logs no errors.